The type returned by SignToolLocator.Resolve is named LicenseStatus2, but it only describes where the signing tool was found and which data root was chosen. The name misleads anyone reading the startup code. It should be renamed to say what it holds, with no change in behaviour.

SignToolLocator.Resolve builds one of these objects. TryUseRoot fills it for the shared common-app-data root or the per-user root, and BuildDetail writes its message from fields such as UsedAppData. Its own summary comment says it records what Resolve found: the root it chose and which signing-tool copies are ready under it. It has nothing to do with licence state, yet the name LicenseStatus2 suggests it does, and the "2" is unclear. In Main this is worse, because the value sits in a variable called runtime, right next to the real licence object.

I am renaming the class to SignToolStatus and updating the Resolve return type and the TryUseRoot and BuildDetail parameters to match. The class keeps its fields, and the root-selection logic stays exactly as it is. The call site in Main has to follow. While I am there, I will rename its local to toolStatus and the ControlState local to license. I will also drop the unused results of MessageBox.Show and Save, since neither value is read. Other references to the old name still need a search. A test only needs to confirm that the project builds and that startup behaves as before: Main still returns 1 when the tool is not found.